When a goods receipt is taken in from another installation, the voucher rebuilt here does not match the sender's. Costs the sender charged to another party are credited to the supplier, and costs paid to the supplier may not be recognised as such. As a result the supplier's balance and the other-cost account disagree between branches. Separately, a tax rate entered through the normal business layer is not found when vouchers are built, so receipts may lose their VAT and levy lines. The rebuilt voucher should reproduce the sender's lines exactly, and an entered tax rate should apply.

Today `SaveReceiveSanad_ForTransfer` takes the account on the sent voucher's largest credit line. It passes that account to `ReceiptStockDAL.SaveSanad` both as the credit account and as `GOtherCostAccID`, so every other cost lands on the supplier. Inside `SaveSanad` the split between costs paid to others and costs paid to the supplier is made by list. Everything in `lstOtherCostStock` counts as other costs and everything in `lstOtherCostStock2` as supplier costs. A receipt that arrives by transfer probably does not keep that split across the two lists. The test only resets ids on `lstOtherCostStock` for the taken copy, which hints that the costs come back in one list. In that case the split is lost. What each cost does carry is its own `SupplierPayment` flag.

So I want two things. `SaveSanad` should concatenate both lists and divide them by `SupplierPayment`, so the outcome no longer depends on which list a cost sits in. The transfer path should then find the account the sender used for other costs. I take it as the credit account on the sent voucher that is not the largest one. When the sender had no other-cost line, it falls back to the main credit account, which keeps today's behaviour for receipts without such costs. I prefer reading the account off the sent voucher over passing a configured account, because the receiver's configuration may differ from the sender's. The requirement is that the voucher matches what the sender booked.

The tax rate is the second problem. `TaxVatDAL.SelectByDate` picks the row with the latest `FromDate` up to the date. `TaxVatModel` has no date, so a rate entered through `TaxVatBLL` probably never gets a `FromDate` and is never found. The test helper hides this by setting `FromDate` with raw SQL after `TaxVatDAL.Insert`. I will make `SelectByDate` return the rate in the table without the date filter, and let the helper go through `new TaxVatBLL().Insert` like a real user would. That reduces "in force on a date" to "the rate entered", and I will say so in the summary comment rather than keep a claim the model cannot back.

There is a knock-on effect in the existing test. With other costs present, the sent voucher has two credit lines. The assertion that used `Single(l => l.Credit > 0)` has to change to take the largest credit, which is the same rule the transfer code uses. The rule itself needs care. If the other costs ever exceeded the supplier's total, the largest credit line would be the wrong account. In the test the supplier line clearly dominates, 129 against 30.

The test should add a cost of 30 to `lstOtherCostStock` and one of 20 to `lstOtherCostStock2` before accounting. After the transfer it should assert a balanced voucher of 150, with the supplier credited 100 + 6 + 3 + 20 under the sender's sub-details `Branch4` and `Branch5`. The key assertion is that the taken voucher's lines, as sorted (account, debit, credit) triples, equal the sender's.

Re-sending with quantity 3 should replace the voucher with a total of 200. The supplier is then credited 150 + 9 + 4 + 20, where the levy is 4.5 rounded by `Math.Round` to 4, and `Entezam` is credited 30. That pins down both the cost split and the other-cost account through an update as well as an insert.